After a module's device is saved, the controller is reloaded. Deleting that module afterwards leaves it in the modules list until the user pulls to refresh. Deleting a module should remove it from the list right away, even after a controller reload.

When a module is deleted, the service calls the cloud API to delete it. It then calls `controller.Modules.Remove(module)` and clears the related sensor triggers. `Remove` matches by reference. Once a save's updateConfig reloads the controller, the `module` the caller holds is probably no longer the same object as the one in the fresh controller's `Modules`. So `Remove` quietly does nothing, and the list keeps the stale entry. The private `removeModuleFromRoom` helper has the same reference-based removal.

I'll look the module up by `Guid` inside the controller's own collection and remove that instance. Then I'll make the delete path call `removeModuleFromRoom` instead of repeating its two lines. If no match exists, `FirstOrDefault` returns null, and removing null is harmless. The same reference-versus-reload problem probably affects schedules, triggers, timers, recipes, alerts, rule groups and motor controls, so I'll match by id there too. The test should save a device, wait for the reload, delete the module and see it leave the list with no manual refresh.